When an over-the-counter invoice consumes stock, MParts_Stock quantities go down, but nothing is written to the integration log. Downstream systems reading Integ_Trans therefore never learn of the change. Each stock row an OTC sale draws from should be recorded there, with its previous and new quantity.

The OTC record code walks the MParts_Stock rows for a part. For each row it takes some quantity, runs UPDATE MParts_Stock SET qty = qty + @qty with the negative take, and reduces the remaining amount. Other stock movements probably go through Security_Base.LogToIntegrationTable. This path skips it, so the integration table misses OTC deductions. I'll call LogToIntegrationTable inside the loop, right after each row's update. Logging per row rather than once per invoice line means a sale split across several stock rows yields one entry per row touched. The entry uses type "mparts_stock" and carries the stock row id, the part number, the old qty from rows.Rows[i]["qty"], and the old qty minus take. The old value comes from the row already loaded, not from a re-query, so it stays consistent with the take computed from it.

In the existing OTC test, AN960-10L drops to 90 from a row that started at 100. The test should assert exactly one Integ_Trans row with field2 = 'AN960-10L', field3 = '100' and field4 = '90'. That pins down both the old/new ordering and that a single deduction logs once. The values are stored as strings, so their formatting (plain "100", not "100.0") is part of what the assertion checks.